When Word documents are imported, bold and italic text loses its formatting. Under FORMATPATTERN, each run's text should be wrapped in emphasis markers: "**" for bold, "*" for italic, "***" for both, and nothing for plain text. That way imported descriptions keep the emphasis the author gave them.

I want one small helper that turns a run's formatting into the marker that goes on both sides of its text. The FORMATPATTERN output path can then wrap the run text without repeating the checks. In OpenXML, Bold and Italic are toggle elements. If the element is present with no Val, it means on. If Val is present, it decides. If the element is missing, it means off. So I test `Bold != null && (Val == null || Val.Value)`, and the same for Italic. I guard `RunProperties` with a null-conditional, because plain runs often have no properties at all. Concatenating the bold part and then the italic part gives "***" when both apply, with no special case. Style-inherited emphasis is not covered here. That probably still needs a look later.

While in this file, I also have to update the `LogException` call in the configuration-file loader. Its named argument becomes `eventType` instead of `exceptionType`. Probably the extension's parameter is being renamed alongside. Tests should pin down four cases: an explicit `Val=false` yields no marker, a bare Bold yields "**", bold plus italic yields "***", and a run without properties yields an empty string.